The scan form tests repeat the same setup at every call site: colour setting Colour plus a PDF path built from PdfFolder. This is noisy, and a call site could easily drift to a different path or colour by accident. The tests should create forms through one helper whose defaults cover the common case, keeping each test short and consistent.

Right now NewForm is static and takes a required ColourSetting plus an optional pdfPath that defaults to an empty string. Every caller I'm touching passes ColourSetting.Colour and PdfFolder + "\\scan.pdf" explicitly: Scan, and both forms in UnreachableScannerAsksAgain. The empty-path default probably isn't what those tests want, so the parameter mostly invites mistakes. I'll make colour default to ColourSetting.Colour, drop the pdfPath parameter, and build the path inside the helper from PdfFolder. That means NewForm can't stay static, because PdfFolder probably depends on the per-test directory that gets cleaned up with Directory.Delete(_dir, true).

Those call sites then become plain NewForm(). I'm keeping the colour parameter so tests that need greyscale or black-and-white can still ask for it. Before dropping pdfPath I still need to check the rest of the file for calls that pass a different path or rely on the empty default, because those would stop compiling. The test assertions themselves, ScanError, ScanSucessful and the dialog results, stay exactly the same. This is purely a refactor, so the existing tests passing unchanged is the check.